Once a piece is held as Equipo1, touching any other collider hijacks it. Colliders with a different name, tagged or not, get taken over and snapped to the start position, even in zones other than Suma1 or Suma2. Only the Equipo1 zone should replace the held piece this way.

Right now the else branch of the collision handler only checks that Col.name differs from INICIO.Equipo1.name. It never checks which zone this script sits on. The existing comment says as much: every zone not named Suma1 or Suma2 runs this branch. Any such zone that touches a differently named collider reassigns INICIO.Equipo1 to it and moves that object to PosIniX/PosIniY. That is the bug. The reassignment belongs to the Equipo1 zone alone.

The smallest fix is to add a check that gameObject.name is "Equipo1" to the existing condition. I'll wrap it in Convert.ToBoolean so it reads like the rest of the file. That probably needs System imported, which I still have to confirm. I'll leave the position write-back alone. It still edits each axis on a copy and writes it back, keeping z. Untagged colliders still pass, which is intended for now. A test should check two things: a non-Equipo1 zone leaves INICIO.Equipo1 unchanged, and the Equipo1 zone still swaps in a differently named collider.